Restoring focuser settings from a file misbehaves in three ways. If the focuser is still moving after the halt, the restore carries on anyway. If I cancel the file picker, it still saves to EEPROM, resets the controller and closes the application, although nothing was restored. If a serial error or exception cuts the restore short, the settings file stays open. I want the restore to stop with a clear message while the focuser moves, and to do nothing at all when I cancel. The file should always be released, however the restore ends.

In restoreFromFile the halt is sent and then the method logs "Focuser is not moving" without checking ismoving. So a focuser that is still moving gets its settings rewritten mid-move. After the file block, the method always logs "File closed" and goes on to Step2. That step saves the settings, reboots the controller and closes the app, even when the dialog was not confirmed and no file was opened. The StreamReader is closed explicitly only after the loop and on the wrong-format return. Every serial-error return inside the long parsing loop, and any exception there, leaves the file handle open.

I check ismoving right after the halt handling. If it is still set, I log an error, put "Please wait till the focuser has stopped moving" in StatusMsgBar and return before anything is prompted or sent. For the cancelled picker I add an else branch to the file-dialog check that logs the cancellation and returns. That skips the save, the reset and the close. For the reader I could add Close calls before each return in the loop, but there are many of them and exceptions would still escape. A using declaration on sr covers every exit. The existing sr.Close() can stay, since disposing twice is harmless. A using declaration needs C# 8, so the project's language version probably needs a look. On the cancel path, ofd is still not disposed, which is worth a look too. The comments about "always continues" and about logging "File closed" on cancel have to be corrected.

Tests should cover three cases. With the picker cancelled, no save or reset command reaches the controller and the form stays open. When the focuser reports moving after the halt, the status text appears and nothing further is sent. After a serial timeout mid-restore, the settings file can be opened for writing again.